The GNU robot's flame attacks use state numbers of their own that the player's state handling does not accept. The robot's scripted loop of attacking, dropping the flame, walking and attacking again therefore breaks. The robot should cycle through repeated attacks, showing its flame only while it attacks and moving between attacks. The physics test should check this cycle, not just that something moved.

Today the test steps 400 frames, asserts that the geek, the GNU robot or the Tux robot has moved, and checks the geek's controller. That passes even when the robot gets stuck in an attack. The robot's flame states in gnuActionStates are bare 20 and 21. Other code compares them with playerActionStates values and never matches them, so the script most likely stalls. The crouching and getting-up constants are also bare 18 and 19. I'm mapping the flame states onto the player's standing attacks and the falls onto the left and right jumping states, so every state the robot or player reaches has a meaning to stopAll, walking and attack().

The test should pin down the whole cycle. I step one frame at a time, for at most 1000 frames or until three attacks are seen. Each frame, the robot has exactly one child (the flame) while in ROBOT_ATTACK or ROBOT_ATTACK_OVER and none otherwise. A new attack counts on the rising edge. Three attacks must occur, and the robot's x position must differ from where the first one began, which proves it walked between attacks. I keep the movement assertion and the GeekController check.